The piano mini-game tests each build their own temporary song folder by hand. Each one repeats the same steps: make a unique temp directory, create StreamingAssets/PianoSongs inside it, write test1.txt, test2.txt and so on, and point Application.dataPath at it. This copy-pasted setup hides what each test is really about, which is the song texts. It also means the next piano test would copy the same boilerplate again. I'd like these tests to say only which songs they use, with the folder setup written once and shared, and with no change to what the tests check.

Right now AHalfPressedChordCostsALifeAndTheNextSongStillClears and ASongEndingWithARestClearsWithItsLastNote both repeat the same steps. Each sets the songs field to a fresh path under the temp directory named "minigames-" plus a GUID. Each creates StreamingAssets/PianoSongs under it and writes numbered files with File.WriteAllText. Each finishes by setting Application.dataPath to that path. The only real difference is the song text: the first test writes three files and the second writes two.

I'll pull this into one private helper in the test class. It takes the song texts as a params string array and writes them as test1.txt, test2.txt and so on, in order. The numbers are 1-based because the existing files start at test1. The helper assigns the songs field rather than returning a path. The class probably uses that field to clean up afterwards, so it must still be set the same way. A version with a name-to-text map would be more general, but it adds nothing here, since the tests only use the sequential test names. Keeping the order of the arguments matching the file numbers keeps each call easy to read.

The other test files are getting similar tidying: their CultureInfo try/finally blocks become TestHost.Locale scopes. This change is the same idea for the piano setup, but the helper belongs only to this class, because only these tests need song folders. A short comment above the helper should say that it writes the piano's songs test1, test2, … into a data folder owned by the test.

There is no change in behaviour to pin down. The texts are passed through unchanged, including the trailing "rest" line and the blank columns. Both tests should still pass with the same assertions on lives and on "~ErrorOccured" in the log. The tests themselves are the check that the helper writes the files in the same place and with the same names as before.